In GroupController, the code that places a group node in 2D and records coordinates for the group, its child products and its sub-groups is hard to read. Each of the three coordinate strings is built through a pile of throwaway locals: alias variables for the object being updated, and integer variables that only hold the array index. Please clean this up so each block plainly shows which object's coordinate it sets and which slot of the "x_y_z" string it fills. Behaviour must stay exactly the same: the same string format, the same objects updated, and no change to node placement.

In the part of GroupController that attaches a new group node in 2D, there are three blocks that build an "x_y_z" coordinate string. One is for newGroup itself, one is for each child product found through productDataByGUID, and one is for each sub-group found through houseGroupProductByGUID. Every block makes a five-slot string array. It writes localPosition.x, "_", localPosition.y, "_" and localPosition.z into it, joins it with string.Concat, and assigns the result to a coordinate field. Much of the code around that is noise. Each block copies its target into an alias local: houseGroupProduct, roomProductDto or houseGroupProduct2. The x, y and z slots are then indexed through locals such as num3, num4 and num5, which are set to 0, 2 and 4 just before use. The "_" slots already use literal indices, so each block mixes the two styles.

None of these locals does anything. The aliases point at the same reference objects, so assigning coordinate through the alias is the same as assigning it through newGroup, productDataByGUID or houseGroupProductByGUID directly. The index variables are constants used once each. My plan is to inline both kinds: write the literal indices 0, 2 and 4, and set coordinate on the original variable. The result is identical and the code reads the way it behaves.

I thought about going further. I could swap the array for string interpolation, or pull a shared helper that turns a Transform into the coordinate string, since the same pattern appears three times here and probably elsewhere in the project. I'm holding back on purpose. A helper would be new API, and I'd have to confirm that every other caller formats the same way. Interpolation would also keep the culture-dependent float.ToString() call unchanged, but with a larger rewrite it gets harder to be sure nothing changed. Keeping string[] and string.Concat means the only edits are inlining, which is easy to check. I'm also leaving in the repeated re-reads of transform.localPosition before each component. They return the same value each time and cost little, and removing them isn't needed for clarity.

One detail needs attention. The shared localPosition local is declared in the first block and reused in the later two, so it has to stay. The array locals groupCoordinate, productCoordinate and subGroupCoordinate keep their names, and every element lands in the same slot as before. Inside the loops, productDataByGUID and houseGroupProductByGUID are the objects the aliases pointed to, so the field written is the same. Nothing changes in the conditions, the parent assignment, the localPosition z set to ShareMethods.default2DZNum, or the AddLogStrMessage call.

No other file needs to change. The locals I'm removing are scoped to this method, and no one outside it can reach them. I should still search the method to make sure nothing later reads houseGroupProduct, roomProductDto, houseGroupProduct2 or the numbered integers, though with names like these that seems unlikely.

For testing, the behaviour to lock down is the coordinate strings. After a group is added in 2D, newGroup.coordinate should equal the node's local position written as x, underscore, y, underscore, z. Each child product's coordinate should match its reparented local position, with z equal to default2DZNum. Each child sub-group's coordinate should match in the same way. A before-and-after comparison on a group with both products and sub-groups would show that the strings are unchanged, character for character.